FillTel_2 lists only calls of guests who are staying (ch 2) when no key is given. Once a search key is typed, it also returns calls of other guests, such as departed ones. The list should keep to staying guests' calls whether or not a key is given.

Without a key, FillTel_2 filters T_tels on br.T_per.ch == 2. With a non-empty key, the else branch only ORs prefix matches on ID, perno and romno, so the ch 2 restriction drops out. Typing a search term therefore widens the result set instead of narrowing it. The doc comment even states this split behaviour, which is probably why it went unnoticed. I'll add the same ch == 2 condition as a separate where clause ahead of the key matching. Keeping it separate means the OR chain can't swallow it through precedence. I'll also rewrite the summary to say the ch 2 restriction always applies and the key narrows further.

A test should set up one staying guest (ch 2) and one departed guest (ch 3), each with a call. The IDs should be chosen so that a key like "1" prefix-matches both, for example 1 and 12. Then FillTel_2("") and FillTel_2("1") should both return only the staying guest's call.